When the same template name is used by more than one template view at once, such as two rows or two pages showing the same template, only one of them displays it and the others stay empty. Nothing is reported, so the failure is hard to notice. Every template view should show its template on its own, and any failure while rendering a template should be logged.

Today `TemplateViewCache` is a static dictionary keyed only by template name, so every `OBTELIOTemplateView` shares it. `__GetTemplateViewFromStore` hands back the same `View` instance to any control that asks for that name. A view can have only one parent, so a second control that uses the cached view either takes it from the first or fails while rendering. Any exception in `__RenderTemplate` ends up in an empty catch, so the failure leaves no trace.

I'll make the cache an instance field. Each control then builds and keeps its own view per name, and cached views are still reused within that control. I could cache the XAML or clone views instead, but a per-instance cache is the smallest change that removes the sharing. It costs some memory when many instances use the same template, which I accept. The doc comment on `__GetTemplateViewFromStore` has to change, because it describes the cache as static and shared.

In the catch I'll log through `DependencyService.Get<IEventLogger>()` with `?.`, since a logger may not be registered, for example in tests. A test should create two instances with the same `TemplateName` and check that each gets its own view, with that control as its parent.